The stacked-segment oscillator indicators each keep their own name for the same few things: the indicator's Y-axis segment (panel, exStackSegment, segmentIndicatorAxisY), the "visuals created" flag (has_series, isChartAttached, isInitialized), and the way they announce a base-data change (SegmentChanged, Redraw, TriggerBaseChanged). Because of this, shared code in the base class cannot treat them the same way, and each one has to be read on its own. This oscillator should use the common names for its segment, its initialized state and its reset notification, with no change in what it draws.

Right now this oscillator builds its PointLineSeries, its zero ConstantLine and its last-value ValueLabelLine against a field called panel. It fixes panel's range at -100 to 100 and sets panel's title. It sets has_series to true once all three objects exist, and after telling the dependent indicators it calls SegmentChanged. Other indicators do similar work, some with a 0 to 100 starting range, and some under different names: exStackSegment with isChartAttached and Redraw, or segmentIndicatorAxisY with isInitialized and TriggerBaseChanged. The base-level code that builds, removes or resets the visuals therefore cannot depend on one common field, flag or method.

I'm moving this file to the shared members yAxisSeg, IsInitialized and PerformReset, the same ones the sibling indicators are moving to. I'm not adding an adapter that maps the old names onto the new ones, because that would keep the duplicated state around. The order stays as it is. The initialized flag is still set last, after the series, the constant line and the label exist, because RemoveVisuals expects all three to be there. PerformReset still runs after every indicator in the loop has received SignalDataChange. The fixed -100 to 100 range stays, since this oscillator's output is bounded.

Elsewhere I still need to check the rest of this file and its siblings. Any RemoveVisuals, style update or hidden-state code that reads has_series or panel must switch over, or the build breaks. I also want to confirm that PerformReset does what SegmentChanged used to do. A test should add this indicator to a chart and check four things: the series and label sit on the indicator's own segment, the range is -100 to 100, IsInitialized becomes true, and removing the indicator still works cleanly.